Several of our tests reach into the program's internals instead of using it the way an operator does. They call presenter methods directly, build server objects by hand, or feed bytes straight into tiles. In the tiles tests, the SZ (CO/CH) tile and the link-quality behaviour are checked by calling the tile's request and decode methods with hand-made replies. The suite should test the program through its windows and real flows, so that it checks what users actually see. This file should keep only the BSU-KE tile coverage it still needs.

Right now the tiles test class builds a `ControlAddDevice` for an SZ sensor and drives it the way Send's Run mode would. It calls `GetData` for the request and `DecodeData` with a forged Modbus reply. Then it reads named child controls: `txtGas`, `txtTermo`, `txtStatus`, `txtType`. A second test flips a bit in a good frame to provoke a CRC error. It also sends a one-byte lost reply, and checks `lbRead` ("Связь 99 %" after the bad frame, then "Связь 98 %"), `lbCrc` ("Crc error: 1") and the `btScan` back colour going red and then green. Both tests depend on control names, exact request bytes and the order of calls inside the tile. None of that is how anyone uses the program.

The same problem shows up elsewhere in the suite. Some tests call `PresenterSystemConfig` methods directly, wire `ScadaObjDev` events by hand, or start `Send` on a thread. They are being moved to press real buttons and answer real dialogs. For this file, I am removing the SZ-tile test and the link/CRC test. The BSU-KE test stays because it still covers decoding that is specific to that tile.

I considered rewriting the two SZ tests to go through the polling window instead. But that belongs to the UI-driven tests, not to a tile-level unit file. Keeping a hand-driven copy next to them would only duplicate checks and break whenever tile internals change. The coverage is worth keeping, though: alternating the 10-register and 8-register reads, the status text made from the high and low status bytes, the CRC counter, and the 100-poll link window. I still need to confirm that the UI-level tests cover these. If they don't, that gap has to be filled there, not by keeping these tests.

Some cleanup comes with the removal. `System.Drawing` was only needed for `Color.Red`/`Color.Green` in the link test, so that using goes. The class summary currently says the SZ and BSU-KE tiles are tested and explains that a lost reply is a single address byte. It should now describe only the BSU-KE tile, and the lost-reply note no longer applies. The `Reply` and `Find` helpers stay because the BSU-KE test probably still uses them. I'll check that nothing else in the file refers to `TypeDev.co` or `TypeDev.ch` before removing anything more.

What remains should pin down the BSU-KE reply to the 0x1D read: the slave count, the flag, the event index and count, and the three records it carries. The suite should still build without warnings about unused usings, and the BSU-KE test should pass unchanged. That shows dropping the SZ tests did not touch the shared helpers it relies on.